Walking a ball into a tutorial trigger line or a character-dialog trigger in a level currently crashes the game with a "not implemented" error for in-level dialogs, so the tutorial levels cannot be played. When a ball crosses one of these triggers, the matching help should appear: the picture tutorial of the nearest tutorial piece, a sliding hint card for boosting, firing or jumping, or a character speech bubble. Each should show only once per level, and a new hint card should not cut in while another is still on screen.

Right now both StartPlayingDialog and TriggerTutorialDialog just throw NotImplementedException with the "In-level dialogs" message. The level pieces already call them, so the first trigger a ball touches ends the game. The pause menu, picture tutorial and speech bubble dialogs are getting real Setup, Update and Draw methods alongside this, and the board is where those trigger calls land, so both methods need bodies.

For StartPlayingDialog, I index mCharacterDialogPlayed with dialogNo. If that dialog has already played I return; otherwise I set the flag, create an InGameDialog into mCharacterDialog and call Setup, which plays the bubble-in sound. The board probably already pauses the balls and updates and draws mCharacterDialog while it is set, but that still needs a look. Per the comment I'm writing, SetupBoard should clear these flags and a checkpoint should restore them; I need to check that both do. I also need to confirm the flag array is sized for every dialogNo a level can pass.

TriggerTutorialDialog covers two kinds of tutorial. For a TriggerTutorial line, I find the closest piece between Tutorial1 and Tutorial7. I map Tutorial2, Tutorial5 and Tutorial6 to ids 1, 2 and 3, and anything else to 0, which are the ids MainGame.OpenTutorial expects. Then I open it through MainGame once per level and return early. Opening it through MainGame fits better than holding it on the board the way the bubble is held. If no tutorial piece exists, nothing happens. The Tut_* pieces pick a card number instead: 0 for ice boost, 1 for boost, 2 for shoot, 3 for jump. Tutorial_Stop turns mTutorialOn off. For every one of these I record the piece type and position in mGameInstruction and mGameInstructionPosition for that player. A card starts sliding only when one was chosen, mTutorialDisplayPos is exactly 0 and that card has not been shown. Checking the display position, rather than queueing cards, keeps a later trigger from interrupting a card that is still moving or visible. A missed card can still show the next time its trigger is crossed.

A test should check the following. A second StartPlayingDialog with the same number creates no new dialog. A TriggerTutorial near a Tutorial5 piece opens tutorial 2 once and not again. Tut_Jump_Wait sets card 3 and turns the tutorial on. A trigger that arrives while mTutorialDisplayPos is non-zero leaves mTutorialNum unchanged. Tutorial_Stop clears mTutorialOn and still records the instruction for the player.